The test for the Heyzap wrapper without an SDK also exercises the mock's Show and banner calls. That overlaps with the debug GUI's test, which owns those behaviours. This test should cover only fetch, hide and availability, so each behaviour is checked in one place.

The test first checks that Heyzap.IsAvailable is false and that no "Heyzap:" line is logged. It then sets Heyzap.SDK to null and calls Fetch, Show, Hide and ShowBanner with HeyzapPosition.Top. It asserts log lines for each call, such as "Heyzap: Show Interstitial" and "Heyzap: Show Banner -> Position = Top". The show and banner paths are the ones the debug GUI drives, so the debug GUI's test is probably the better owner of those log lines. Keeping them here ties two tests to the same strings.

I'll drop the Show and ShowBanner calls and their assertions. I'll keep Fetch and Hide and their log checks, plus the IsAvailable check, and leave a short comment pointing to the debug GUI's test. I still need to confirm that the debug GUI test really asserts both show log messages, so the coverage doesn't vanish.